Exporting messages as XML files does not work when the proxy runs on Linux or another non-Windows host. The output folder path is written with Windows backslashes, so on those systems the existing ./output folder is never found, export is switched off, and no files are written. Export should work the same way on every platform.

Right now the MessageWriter checks Directory.Exists(".\\output") when it starts. On a Unix filesystem the backslash is not a path separator, so that call looks for a file literally named ".\output", and it reports false even when ./output exists. When xmlExport is set, the code then logs a critical message, logs another saying the flag has been changed, and turns xmlExport off. Path.Combine(@".\output", fileName) has the same fault and would point files into a folder literally named ".\output" in the current directory, not into ./output. Forward slashes are accepted by .NET on Windows as well, so using "./output" in both places fixes this without adding a platform branch. I could build the path with Path.Combine(".", "output"), but the literal is simpler and already matches the text in the log message. I'll correct the doc comment too.

The existence check stays as it is, and the folder is still never created. A test should start the proxy with xmlLogging and xmlExport enabled and an output folder present, push a download message, and confirm that a file named counter_ticks_DownloadData.xml appears in output and contains the job name.